The node collection wrapper reads its facility node list through a member called `dpR`. That name says nothing about what the list holds, and readers have to chase the owning type to learn it. The wrapper should reach the list by a name that says it holds the node instances. The lookup, count, indexer and enumeration behaviour has to stay exactly as it is today.

This wrapper forwards everything to `this.target.dpR`. The name lookup calls `Find` with a case-insensitive match through `StringExtensions.IsSameIgnoreCaseAlt` on `node.Name`. `Count` and the int indexer read the list directly, so an out-of-range index fails inside the list, as the doc comment says. Both `GetEnumerator` overloads wrap the list in a `CastingEnumerator<FacilityNode, INodeObject>` without copying it. Nothing here is wrong in behaviour. The trouble is that `dpR` is opaque. Related files are already getting the same treatment, with calls like `bT().aT()` becoming `GetModelSession().GetObjectDefinition()`.

I'm renaming the member on the target type to `NodeInstances` and pointing all five uses here at it. I'm not adding a forwarding alias or leaving the old name alongside. Two names for one list would only prolong the confusion. Every other reference to `dpR` across the project has to move too, so I still need to search for them, including any reflection or string-based access. Because only the name changes, the existing tests should keep passing. They should pin down that a case-differing name still finds its node, and that `Count`, indexing and enumeration reflect the live list.